The purchase analysis pages build their supervisor-scope filter by pasting the logged-in username straight into SQL text. A username that contains a single quote, or any other character the SQL text treats specially, breaks these queries. The page then errors out, or the payment totals, counts and per-method breakdowns come out wrong. The username should go through the same string formatting the project already uses for values placed into SQL. It should be done the same way in every query on every page that shares this filter, so the totals, counts and grid rows still agree.

In this page the overall payment total, countallssql, and the per-payment-method total built inside the readers loop, countsql, both compare qp_crm_JianKong.ZgUsername with Session["username"]. Each concatenates the raw session object between single quotes. The username is never converted explicitly and never formatted, so a quote inside it ends the literal early. The rest of the statement then parses differently from what was intended. A null sum is still stored as "0", and the loop still reads one total per readers["id"]. Only the way the username reaches the text changes.

I plan to pass the value through Convert.ToString and then List.GetFormatStr. GetFormatStr is the helper the code already calls for text that goes into SQL, so the result probably escapes quotes the way the rest of the project does. Convert.ToString turns a missing session value into an empty string rather than a null. Switching to parameterised commands would be more thorough, but List.GetList only takes a SQL string. Changing that would mean reworking the data-access layer and every caller, far more than this fix needs. The readers["id"] value placed into A.Fangshi is left as it is, because it comes from the database and not from the session.

The comment on the plan-list page says the count, the sum and the grid query repeat the same FROM/WHERE text and must change together. So every copy of the supervisor filter gets the same wrapping: the payment-record list, the purchase list with its two sums, and the payment-plan list with its count. Other pages under this namespace probably still need a look for the same pattern. A test should log in as a supervisor whose username contains an apostrophe and check that the page loads. It should also check that the overall total matches the sum of the per-method totals and that both match the grid rows. An ordinary username should give the same results as before.